Two gaps in the Janova integration need fixing and locking down with tests. First, when sending a match from the match dialog fails, the Janova message log should end with an error entry, and no success-style entry should follow it. Second, resetting a phase of a class leaves matches that were already sent to Janova active there. Those matches should be withdrawn so Janova shows them as canceled. Otherwise Janova keeps showing games that no longer exist in the tournament.

The existing failure test checks that a failed `AutoGetResult` puts the error into the status label. Its check that the last log message contains `LastErrorMessage` runs after the `using` block has closed. I want to follow that with more actions against the same failing client, so that assertion has to move inside the block, before anything else is logged. In the match dialog's Janova send path, the success branch clears `LastErrorMessage` but does not return. It probably carries on into code meant for other outcomes, so the log can end up with a misleading entry. Returning there keeps each outcome to a single log entry. The finish path also always says "beendet", even when it is cancelling. It should say "zurückgesetzt" when `Cancel` is set, so a withdrawal from a reset reads correctly in the log.

For the dialog test, I give the form the failing client and open `SpielEdit` for class 1, game 5. I pick table 1 so the table combo has a value, and call the private `button_Janova_Click` through reflection, with `MessageBoxes` catching the popups. The last message should then contain "Fehler: ".

The reset test uses a fresh database and a working client. It sends match 13 with `SetMatch`, then calls `SpielplanTools.SpieleReset` for `BereichTypen.Phase` on class 1, phase 2, answering Yes. Afterwards the client should report match 13 as "canceled". I still need to check how the reset reaches the dialog's cancel path, and what it does if the withdrawal itself fails.